The custom series code still builds its axis scaling parameters through a wrapper helper rather than the charting library's own scaler type. Other series in the same folder already construct scaler parameters directly. This file should match them, so every custom series calls the chart API in the same way.

Two places in this series build their scaling parameters through Utilities.CreateScalerParams. The first is the item-rendering code that works out barWidth from the X axis. The second is the world-to-viewport conversion, which shares one scaler between both axes and resets IsInverted before scaling each one. In both cases the helper gets the viewer's ActualWindowRect, the series' ActualPlotAreaRect and an inversion flag. The sibling custom series now call new ScalerParams(window, viewport, inverted) directly, so the helper is an extra layer that no longer matches the rest of the folder.

I'll replace both calls with the constructor and keep the arguments the same: XAxis.IsInverted in the first place and false in the second. I'm assuming the helper only forwards its arguments, so I need to check that it doesn't normalise rects or set other fields before calling it equivalent. Once no caller is left, Utilities.CreateScalerParams can probably be removed, but I'll search for other callers first. A test should check that barWidth and the converted viewport points stay the same for both a normal and an inverted X axis.